There is no test for the case where a user opens the app with Bluetooth switched off. Add an end-to-end check that the app tells the user Bluetooth is off and offers to turn it on. After the user accepts, station discovery should continue normally, so this path cannot regress unnoticed.

The test class already drives the app through `HostSession` with environment overrides. It sets `GREENUP_ELIOT_URL` and `GREENUP_SIGNIN_EMAIL` against a local `EliotServer`, and it covers failure paths such as the unreachable-service message. Nothing exercises the Bluetooth-off state, even though it is a common first-run situation. I will write a new test that follows the existing pattern. It starts an `EliotServer`, calls `AcceptTerms` for the email so the terms step does not get in the way, and adds `GREENUP_BLUETOOTH` set to "off" to the environment.

The test should pin down two things. First, the prompt text "Bluetooth is off. Turn it on" must appear. Second, tapping "Button: Turn on" must lead to the normal station list, so I reuse the existing `PickStation` helper rather than repeat its steps. I still need to check that the host actually reads `GREENUP_BLUETOOTH`, because this test depends on it. Matching part of the prompt keeps the test stable if the wording after it changes.